The step-file and packet readers test the version against names the version enum does not define: the Ver5/7/8 step-file versions, the 9-series protocol numbers and several later formats. The code will not build until each name exists with a value that keeps the comparisons meaningful.

The enum stops at eVerSWJ_HEAD, an alias of eVerSWJ_9_1_5_2. Readers ask about SWJV5, SWJV7 and SWJV8, which name the same step-file formats as eVerSWJ_9_1_3, eVerSWJ_9_1_5_1 and eVerSWJ_9_1_5_2, so I make them aliases rather than new values. That keeps version comparisons consistent, and I don't need to touch every reader. PackDev and PackTestInfo compare the communication protocol version as a plain number, so eSwjWj9, eSwjWj10 and eSwjWj13 must be exactly 9, 10 and 13. I still need to check that no existing member already holds those numbers with another meaning.

The later formats, from eVerSWJ_9_0_7 through VER_GUI, start at 15 and count up. This client writes and reads only eVerSWJ_HEAD files, and StepInfoTS refuses newer ones, so the fields guarded by these names are never written or read. That only holds if 15 is above eVerSWJ_HEAD's value. A test should pin that ordering, plus the alias equalities and the literal protocol numbers. The device-type and GARRAVEX ID enums go in alongside for the same build reason.